When a match past the tutorials ends, pressing Continue on the victory popup should open that match's summary. Today every match goes back the same way as the tutorial matches. The tutorial matches should keep returning to MainScene.

For these later matches the match client has already played the first innings. The simulation page should count that innings up to its real runs, wickets and overs, then show the first innings and start the chase.

Sledging the opposing batsman while bowling should also visibly lower his shown strength, as sledging already does on the batting side.

On END_MATCH_EVENT the controller starts the victoryPopup coroutine and then calls continueToMatchSceneAfterMatchEnd. It passes false, then whether ftue_match_step is below 4, then the step itself. That routes every match through the tutorial-style exit. Non-tutorial matches never reach a summary, though the popup already has continueButtonVictoryPopup for that. So I will branch on ftue_match_step < 4. Below 4, I keep the existing call with the second argument now fixed to true, which matches what it evaluated to before. From step 4 on, I call continueButtonVictoryPopup with match_client_helper.match_data. Per my comment, MatchSummaryController then loads this match's summary.

For the first-innings animation I am writing a twin of addRunsForFirstThreeMatches rather than stretching that method. The tutorial version probably works with scripted figures. Here the real numbers already sit in match_data.match.first_innings. Each tick adds a fortieth of total_runs, total_balls and total_wickets to the running totals and writes them into ToChase and Overs. Once the integer run count reaches total_runs, the method does five things: cancels the invoke, writes the exact final figures, shows FirstInnings, hides SimulationPower, and calls startSecondInnings.

Exact figures are written at the end because balls and wickets are float-accumulated and can lag slightly when runs hit the target first. When the first innings batting team is the user's team, I pick Team2; otherwise Team1. With zero runs the condition holds on the first tick, so it finishes at once, which is fine. The bare CancelInvoke() stops every invoke on this behaviour, not only this one. That is acceptable only if nothing else is repeating at that moment, and it still needs a look.

The bowling sledge gets its own tick method, decreaseAbilityForPlayerStealBowler. It mirrors decreaseAbilityForPlayer and takes one point off the sledged batsman's Ability text per tick. It keeps going while the value is above initial_batsman_ability minus decrease_amount_steal_bowler. At the limit it cancels only its own invoke by name and restarts sledgeAnimationBowler with true so the cards shrink back. I still need to check three things. sledgeAnimationBowler must set ability_batsman_steal_bowler and batsman_number_steal_bowler and start the repeating invoke. The simulation accumulators must be reset before the rest-matches invoke begins. Whatever starts that invoke must pick this method for steps from 4 on.

Tests should build MatchScene the way the host does, with a local game server match. They should check that after a non-tutorial match ends, Continue leads to the summary while tutorial steps still go to MainScene. They should also pin down that the simulated first innings ends on exactly the real runs, wickets and overs, with FirstInnings shown and SimulationPower hidden.